Two leftover-state bugs in the game manager. When an enemy is spawned with an ID/level that has no data, an unpositioned stray enemy object stays in the scene. A delayed pause from the revive flow can also fire after the player has already revived or closed the revive panel. Both should be cleaned up.

In the spawn path, the enemy object is created before `FormManager.GetEnemy(enemyID, enemyLevel)` is checked. When that returns null we simply return. The object is never added to `mEnemyList` and never positioned, so it lingers as an orphan. The fix is to `Destroy(enemy)` before returning. I could check the data before instantiating instead, but the creation code comes first and other setup may depend on that order, so destroying keeps the fix local.

The revive panel path probably schedules `RelifePauseGame` with `Invoke`; I still need to confirm where. If the player hits `ReLifeGame` or `OnCloseRelife` before it fires, the pending pause can still trigger later. For example, it could freeze play right after `Time.timeScale = 1f`. So both handlers cancel that invoke first. A test should cover two things. First, an unknown enemy ID leaves no new object in the scene. Second, reviving or closing before the delay elapses means time is never paused afterward.